Three controllers each load the Ixvonex workbook rows for the months covered by a report, and each does it with the same copied expression. That expression formats dates to "MM yyyy" strings and splits them back apart. I want one clear way to load the rows for a set of report days, so the controllers don't repeat or drift apart.

Right now each caller turns every row's Date into an "MM yyyy" string and takes the distinct values. It then splits each string on the space and calls AnalyticsService.GetIxvonexExcelData(month, year) for each month, flattening the results into a list. The logic is correct, but the string round-trip is noisy, and it is duplicated in the report controller here and in two other controllers. I'll add a service overload that takes IEnumerable<DateTime>. It reduces each day to the first of its month, takes the distinct months, and calls the existing string overload with m.ToString("MM") and m.ToString("yyyy"). That keeps the same zero-padded month and four-digit year the callers produced before. Putting this in the service is better than a controller helper because all three callers already create an AnalyticsService.

The behaviour should stay the same: one workbook read per distinct month, and the rows concatenated. The day-level matching later in this method is unaffected. It formats both dates as dd/MM/yyyy and uses FirstOrDefault, and it still needs the full multi-month list. Every caller has to switch, including the one typed as List<IxvonexModel>, which the overload returns. A test should check that several days in the same month cause one load, that days across a year boundary load both months, and that an empty input gives an empty list.